Deleting warehouse master data must refuse when something still depends on it. A unit that a product uses, a store that has products assigned, and a product that appears in a stock-count tag should each be rejected with a clear validation error rather than removed and leaving dangling references. Records nothing uses must still delete normally. The expected errors are "امکان حذف وجود ندارد" for a unit in use, "انبار دارای کالا می باشد" for a store with products, and "در شمارش تگ استفاده شده" for a counted product. This behaviour needs a test covering both the blocked and the allowed cases.

The module's tests already exercise product groups, including the "سرگروه وجود ندارد" validation when a parent code is unknown. What I need to check is the delete path for units, stores and products: whether DeleteUnitCommand, DeleteStoreCommand and DeleteProductCommand look at what references the record before removing it. If they don't, deleting a unit a product points at, or a store a product is assigned to through its Stores list, or a product that has a row in An_Tag, would either orphan data or fail at the database with an unfriendly error. The guards belong in the handlers or their validators, and each has to throw a ValidationException so callers get a readable message.

The interesting case is the stock count. An_Tag has no command of its own in this module, so the test has to seed it directly with a raw insert using CodeDore, CodeKala and FirstCount, keyed by the product's code returned from CreateProductCommand, not by the string Id. That tells me the product check has to look up the product's numeric code and query An_Tag by CodeKala. DeleteProductCommand takes a list of Ids, so a blocked product should stop the call with the message, and I'll keep each product in its own call in the test so one rejection can't mask the other.

The test has to pin both directions. Honey uses the unit, sits in the "Linked" store and is counted, so deleting the unit, the store and Honey must all fail with the expected text; I'll match the unit and product messages against Message and the store one against Errors, matching how each is likely raised. Jam uses the same unit but nothing references it, so it must delete, and a separate spare unit nobody uses must delete too. Afterward, listing products in the group should return only Honey and GetUnitQuery for the spare should return null.